On the menu's level map, dragging with a finger should scroll the map the way players expect on a touch screen, and it must never scroll past the map's edges. Otherwise players can lose the map off screen or find it stuck.

I can't yet be sure how the map reacts to touches. It probably follows only mouse or wheel input, or it moves with touches but isn't clamped. I need to confirm this in the menu scene's input handling. The scroll offset is exposed through MenuScene.MapContent and its anchoredPosition.y, so I'll drive touch input by finger id and clamp the resulting offset to the map's range. I'll clamp on every move rather than allow elastic overscroll that springs back. That keeps the position predictable while the finger is still down, and it lets a test assert exact values in the middle of a drag.

For the test, setting LevelMgr.LevelLastPlayed to -1 makes the map open at its bottom, on level 1. Pressing at y 500 and moving to y 200 should shift the offset by the same 300, giving 1700. That implies the map starts at 2000, which is probably its limit on that side. Moving back to y 900 would overshoot by 400, so the offset must stop at 2000 and stay there after the finger lifts.